Two faults in the cutting calculation. Cloning the cutting list changes the marks on the original list: every source item ends up marked as calculated. Separately, when a grade has nothing left that fits, for example a piece whose count is zero, the planning crashes instead of skipping it. Both should work: the clone leaves the source as it was, and the calculation finishes normally.

`Copy` builds a new `CaiLiaoModel` carrying the current `YouXian`, then sets the source's `YouXian` to 1. `Clone` saves `item.YouXian` before copying, but writes the saved value back onto `newitem`, which already holds it. So the source stays at 1 and loses its mark, which probably feeds `IsCalc`. The fix is to restore the saved value on `item`, not on the copy as the comment in `Copy` says. I could instead stop `Copy` from marking the source, but other callers may rely on that mark. That needs a look, so I keep `Copy` as it is and fix only `Clone`.

In the planning loop, `GetCombinations` can return null when no piece with a count left fits. The sort condition already checks for null, but `list1[0]` does not, so a grade like one with a zero count throws. Here I break out of the loop. With nothing that fits, another pass would get the same null, and continuing would only loop. Tests should cover two cases. First, a zero-count grade next to a real one yields a single result for the real grade only. Second, after `Clone` the list's marks are still "" and "√".